The alert views refer to the container under the dialog background (where the close button and note text sit) by the unclear name `coc`. The code should name it as the footer so layout is readable and consistent across alerts. Imports that the alerts no longer use should also go.

In this alert, the layout step centres mIndicator_mc on mAssetSize and then sets `coc.y` to the bottom of mAssetBg_mc plus mCloseButtonOffset. Other alerts use `coc` the same way, for example to add mNote_txt. The name says nothing about what the container holds. It is probably declared in a shared alert base, so I rename it there to mFooter_mc and update each use in every alert to match. A local alias would leave the old name alive. The rest of the project still needs a look for any remaining `coc` references.

The DataAccess and Scene usings here and in the sibling alerts no longer appear to be used, so I drop them. The positioning formula stays exactly as it is, and so does where the note text is added. A test should check that the footer's y still equals mAssetBg_mc.y + mAssetBg_mc.height + mCloseButtonOffset, and that mNote_txt ends up as a child of the footer.